The raycaster's result never shows up on the OpenGL canvas. Draw stretches a textured quad over the canvas, but the frame buffer is never handed to OpenGL, so the quad shows no image. The GDI+ bitmap export from GetBitmap is also wrong. When enlarging, colours collapse to a single channel, pixels are not taken from the source position they cover, the picture comes out upside down, and the read can run past the end of the buffer. When shrinking, the average is not taken over the right source pixels. Both the canvas and the bitmap should show the frame buffer upright, in its true colours, scaled to the canvas.

Today Draw clears the colour buffer, turns on GL_TEXTURE_2D with replace mode, binds m_ResultTex and draws one quad the size of the canvas. m_ResultTex is 0 after every constructor and nothing ever generates or fills it. setFrameBuffer only stores the reference, and its own comment says nothing is uploaded. So the quad is textured with nothing. Nothing in this class sets up a projection either, so whether a canvas-sized quad lands on the canvas depends on whatever matrices the context happens to hold.

I want this class to own its GL state. The object needs an Init override that maps canvas pixels onto the viewport. That means glViewport over m_CanvasWidth by m_CanvasHeight, plus an orthographic projection from 0 to width and 0 to height with the origin at the bottom left, and an identity modelview. Init also has to disable depth testing. The proxy and the light arrow leave depth testing on in the same context, and their depth values would hide parts of the quad. I still need to check that the caller actually invokes Init before Draw whenever this model becomes active.

In Draw, I can create the texture lazily, on the first Draw when m_ResultTex is still 0, rather than in a constructor. The constructors may run before a GL context is current, and Draw always runs with one. After binding, Draw uploads the frame buffer with glTexImage2D as RGB unsigned bytes at m_TextureWidth by m_TextureHeight. The rows are packed triples with no padding, so GL_UNPACK_ALIGNMENT has to be 1. Otherwise any width whose row length isn't a multiple of four gets skewed. Frame buffer row 0 is the bottom, which matches texture row 0, so no flip is needed here. For filtering I want the same look as the bitmap path: GL_NEAREST for magnification so enlarged texels stay square blocks, and GL_LINEAR for minification so shrunk pixels get blended. Uploading every frame is the simple choice; the buffer reference can change through setFrameBuffer at any time. I should probably confirm that the hardware accepts non-power-of-two texture sizes.

GetBitmap is broken in both branches. In the doubling branch (factor >= 1), addr2 and addr3 are computed and then ignored. The colour is built from n_FrameBuffer[index] three times, because tempAddr2 and tempAddr3 are both copies of the same byte. The index then advances by three for every output pixel. The canvas has more pixels than the source, so that walk runs off the end of the buffer. The fix is to address the source directly. The column is floor(x/factor). The row is n_Resolution-1-floor(y/factor), because bitmap row 0 is the top and frame buffer row 0 is the bottom. The index is (row*n_Resolution + column)*3, and its three consecutive bytes become R, G and B.

The averaging branch has the same sequential-index problem. The r and b loops cover the right block of source coordinates, but the bytes summed are whatever index happens to point at. Before each triple I can set index to ((n_Resolution-1-b)*n_Resolution + r)*3. Then the post-increments read that pixel's R, G and B and the rows flip as in the doubling branch. I'll also update the comments on m_ResultTex, setFrameBuffer and the file header so they describe the upload.

A test should pin down GetBitmap, since it is static and needs no GL context. I'd build a square frame buffer in which each channel encodes the column and the row differently, so swapped channels, a missing flip or a wrong column all show up. For canvas 4 at resolution 2, corner and interior bitmap pixels should match their source pixels with the row flipped. For canvas 2 at resolution 4, each bitmap pixel should equal the mean of the 2x2 source block beneath it, again flipped.